The output tests drive menu commands and then answer the dialogs and message boxes those commands open. They do this from an Application.Idle handler. Inside a modal dialog's loop, that handler can run before the dialog appears and then never run again, so a test can hang or leave a box unanswered. Closing the project at the end of each test has the same weakness. Dialogs should be answered reliably wherever they are shown, including dialogs opened while answering another one, and the close step should behave the same way in every test class.

Today Run in OutputTests adds an Application.Idle handler that walks Application.OpenForms. It skips forms that are not visible or are already in a done set. It passes each remaining form to answer. If the form is a message box, Run records its text in _messages and clicks No, or OK when there is no No button. A PrintPreviewDialog is taken out of done again so that it is revisited later. Dispose clicks _appMenu_Close with an answer that declines everything. ChartDialogTests and ControlFamilyTests each copy this same idle-handler pattern, and each copy carries the same fragility.

Rather than patch three copies, I'm moving the mechanism into ProgramUnderTest. Answering takes a Func(Of Form, Boolean) that returns True once the form is dealt with and False to be asked again later. It returns a disposable Timer, so callers wrap the button click in a Using block. A timer ticks inside modal loops where Idle may not fire. The answer runs through BeginInvoke rather than inside Tick, because Mono doesn't raise Tick again while it runs; this way, dialogs opened while answering are answered too. Message-box detection also moves there as IsMessageBox, so the "MessageBoxForm" type-name check isn't repeated. Dispose becomes a call to a shared CloseProject.

Run's answer then maps onto the new contract. The caller's answer wins outright. Message boxes are recorded and dismissed. Every form except a PrintPreviewDialog returns True, which preserves the old retry for previews. The tests should still pin down the recorded message texts and that no run hangs on a dialog.